The BSP loader and nearby rendering, HUD and physics code carry dead allocations, redundant casts, throwaway temporaries and unused locals. Examples are char arrays that are allocated and then overwritten, and casts to the type a value already has. This clutter hides what the code does and makes compiler warnings noisy. It should be cleaned up with no change in behaviour.

In the texture loading loop, mt.name gets a new char[16] and is then immediately reassigned from br.ReadChars(16), so the first allocation is never used. The pixel read copies (int)pixelsLength into a local that exists only to be passed to ReadBytes. The dmarksurfaces loop goes through a temporary ushort j for no reason. The node mins loop casts br.ReadInt16() to short, which is already its type. I will inline or drop each of these. I am deliberately not touching the size check that throws InvalidDataException, and the (ushort) cast on ReadInt16 has to stay because it changes the type.

Other files follow the same pattern. In Draw_String and Hud_Printf a 256-char buffer is overwritten by ToCharArray. There are byte casts on palette channels, and unused locals such as horzScale, end, worldmodel, oldorg and oldvel. For the debug buffer, primal_velocity already holds the same copy that ogvelocity did. A test should confirm that loading a BSP produces identical textures, marksurfaces and node bounds before and after the cleanup.